The test suites copy the same plumbing into more than one place. Both the feedback tests and the unit combat tests find the blank infantry prototype on their own, and each hand-rolls its own log-callback capture of engine exceptions. The copies have already drifted: one records stack traces and the other does not. There should be one shared way to do each, so the tests stay consistent and easier to read.

FeedbackJobTests defines its own Soldier property, which looks up the infantry UnitPrototype with Resources.FindObjectsOfTypeAll, the same as UnitCombatJobTests does. In BomberDragExceptions it also subscribes a callback to Application.logMessageReceived, collects each LogType.Exception as text plus stack, runs the drag steps, and unsubscribes in a finally block. UnitCombatJobTests has a near copy of that capture in its heavy gun deploy test, but it stores only the text. I want one helper. Since UnitCombatJobTests already owns the prototype lookup and its own capture, the helper fits there: make Soldier internal, and add an internal Exceptions(Action) that takes the steps and returns the list of errors. Both test classes then call it.

The helper keeps text plus stack, so the deploy test now reports stack traces too, which only makes failures more informative. BomberDragExceptions keeps its setup order: SetCommand runs before the capture starts, and the rest runs inside the lambda. The unsubscribe still happens in a finally block, so a failing assertion inside the steps (the heavy gun test asserts with RunUntil in there) does not leave a callback attached for later tests. The existing tests are enough to confirm that nothing changes in behaviour.